On the Detectors page, if I tick several detectors, press Edit and then Edit Selected Pts with only Alarm Verification ticked, the detectors do get Alarm Verification. However, their CO, heat and photo sensor settings and events are rewritten as well, even though I never chose those options. Detectors that had CO and heat sensors on, with events set, should come out of this edit with those sensors and events unchanged. A bulk edit must only touch the fields the user picked. Otherwise it quietly corrupts a panel configuration.

In the Edit Selected Pts handler, the CO, heat and photo sections are each guarded by a flag: bFireCOCO, bFireCOHeat and bFireCOPhoto. Inside those sections, bCoEvent, bHeatEvent and bPhotoEvent guard the event updates. Every one of these conditions is written as an assignment (bFireCOCO = true) rather than a comparison. The comment above them even says so. Each condition therefore evaluates to true, so for every selected detector the handler runs all three blocks. Each block replaces fireCO.CO, fireCO.Heat or fireCO.Photo and copies zone descriptions from the dialog's objects. It also updates the event whenever the matching event combo has a selection. That is why choosing only Alarm Verification still rewrites sensor data. Exactly what values land there depends on the dialog's state, but it is probably not what the detector had.

The fix is to make each of the six conditions a real comparison (==) so a block runs only when its flag is set. I could instead drop the comparison and test the bool directly, which is more idiomatic. I'll keep the "== true" form so the change stays as small as possible and reads the same as the surrounding code. The comment describing the always-true behaviour must go, because it will no longer be accurate. I still need to check where these flags are set, to confirm they become true only when the user ticks the matching option.

The regression test should open the Detectors page with two detectors configured. Detector 1 needs a loop, address and type so it shows in the grid. Both detectors need COEnable and HeatEnable set to "1" and COEvent and HeatEvent set to "3". The test ticks both rows in gridDetectors. As in the existing test, a first click on another row may only select it, so the test clicks again if the checkbox isn't set. It then opens Edit, ticks chkAlarmVerification only, and presses btnEditSelectedPts.

The test should assert that both detectors end up with AlarmVerificationEnabled set to "1" and with CO and heat enable and events still "1" and "3". Photo follows the same pattern, but CO and heat are enough to pin down the assignment bug.